In the player animator hook, a JumpAttack or NormalAttack that has finished its 0.5 s clip re-enters the same state if its flag is still set. The attack then loops and the state's exit logic never runs to clear the flag. Once the clip has played, the attack should be left by exit time even while the flag is set.

PlayerState holds JumpAttack and NormalAttack only while played is under 0.5 s. After that it falls through to the flag checks, and GetBool("JumpAttack") or GetBool("NormalAttack") picks the same state again. The flag is probably cleared only when the state is exited, so it is still set at that point, and the animator never leaves the attack. My fix is to skip each flag branch when the current state is already that attack. A finished JumpAttack then drops through to NormalAttack, Eat, movement or Idle. The state is left, and its exit script can clear the flag. I prefer this to clearing the flag inside the hook, because that would duplicate exit-script behaviour. Death is checked before all of this, so it still preempts. I also update the doc comment.

The wolf test currently waits 0.6 s and expects NormalAttack. With this change that attack would end, so the wait drops to 0.3 s. The test should then pin down that about 0.2 s after the JumpAttack check, once its clip has ended, the state is Idle and the JumpAttack flag is cleared. The Death assertion also needs relaxing, because it no longer needs to check the JumpAttack flag or MovementFactor.